The currency-button creation in TabUseGoodsList stores the new instance in a local named `gameObject`. Inside a MonoBehaviour that shadows the component's inherited `gameObject` property, which makes the code confusing and easy to misuse. Rename it so the local clearly means the currency button, with behaviour unchanged.

Right now the method instantiates the "Button - Currency" prefab from Resources and assigns it to a local called `gameObject`. It then parents it under `transform`, sets a 0.9 local scale and a zero local position, adds it to `_currencyButtonList`, and returns it. Because this class derives from MonoBehaviour, that local hides the component's own `gameObject` property for the rest of the method. A later edit that means "this component's object" would quietly get the button instead.

I'm renaming the local to `currencyButton`. That is purely a rename: every use in the method changes together, and the instantiate call, scale, position, list add and return value stay as they are. The same kind of shadowing of `gameObject` and `transform` is being cleaned up in several icon-spawning classes alongside this one. I don't need a new test. Existing behaviour is enough, since creating a currency button should still give a child at 0.9 scale that appears in `_currencyButtonList`.